The server-response handler in NetController is hard to read and review. Many branches use meaningless local names such as num7, num13, id2, text3 and listCommonVector2, which hide what each value in a response means. Some locals are assigned and never used. I want the names to say what the values are (item id, count, row, horse, equipment and food lists, and so on) and the unused locals cleaned up, so the packed-array parsing can be checked against the protocol. Every event must produce exactly the same model state as it does now.

The handler branches on eventId, parses a CommonVector or UserData, and walks arrays such as aLong, aKungfu and bigVector to fill UserModel. Nearly every loop counter and temporary has a numbered name, like num2 through num27, id2, id3, id4, value2 and skinModel2. A reader has to go back to the comments to learn that aLong holds pairs of item id and count, or groups of four: kind, stone id, level and amount. The names carry no meaning, and that makes the positional parsing easy to misread.

I plan to do this by renaming only. The loop counters become i, because each for loop is its own scope. The values read from a record get names from their position and from the existing comments: itemId and count, skinId, stoneId and kind, horseId with level, exp, star and soul, and equipId or foodId with number. The miniHuyetTe group counter becomes row. The three bigVector entries become horseList, equipList and foodList, the soul copy becomes horseSoul, and the THUAN_STATUS value becomes total. For the hero reward group I use heroKey, level, exp and gainedExp. That is my best reading of the four slots, and it is worth checking against the protocol.

Some small cleanups come with this. In the hero support branch, text2 is never used, so it goes. The hero lookup stays, renamed to heroName, because removing the getHero call could change behaviour if that call throws for a missing id. In POPUP_UP_VIP, text3 is only passed straight on, so I inline response.aString[0]. I am not merging the repeated loops into shared helpers. The records differ in shape and target, and a helper would add risk to a change that should be purely cosmetic.

The edge cases come from C# scoping rules. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. I still need to check that the method body has no i, id, number, level, exp, count or skinModel at an outer level. The horse branch now reuses number in both the equip and food loops, and level and exp also appear in the reward branch. Those are sibling scopes, which is allowed. The in-body i++ increments in the reward and stone loops must stay exactly where they are, because they set the stride. The miniHuyetTe loop still writes into 3-slot arrays, and the item-use branch still changes the shared catalogue object. This change does not touch either of those; it only renames.

Nothing else in the project should need to change, since every renamed identifier is a local. I will search for any reflection or string-based access to these locals, although that is very unlikely.

A test should confirm that behaviour is unchanged. For each touched event, such as the item-use pairs, the skin soul pairs, the stone groups, the hero exp groups, the horse, equip and food lists, the scroll types 3 and 4, and the status strings, it should feed a fixed response and compare the resulting UserModel collections and flags with the result from the current code. It should also cover the horse rows with level 0 and souls left, and the rows with both level and soul 0. Those show that the skip logic and the soul-only path still behave as before.